Room-setup helpers for the game tests are split between two classes, TestRooms and RoomTestHelpers. Tests call both for the same kind of work. All room setup should live in one helper that every test uses, so each test reads the same way and there is one place to maintain.

Today the movement test gets its room through TestRooms.Prefab, TestRooms.AddPiece and TestRooms.Enter. RoomTestHelpers already holds ContinueInto, which covers entering a room through a restart-and-continue save. So one job, preparing a placeholder room and walking into it, is spread over two static classes. I am folding Enter, Prefab, AddPiece, Set and Use into RoomTestHelpers. I am not keeping TestRooms as a forwarding shim, because that would leave two names for the same calls. RoomTestHelpers keeps ContinueInto and gains Enter, which mirrors what the title's stage loader does and waits until the player has landed.

For this test the calls and their arguments stay exactly as they are: the Floor piece at (3, 0, 4) in Room_11_DarkHallVertical_a. Only the class name changes. The other callers need the same rename, including the death, booth, pause and collectable tests. TestRooms probably needs removing once nothing references it. The test should still pass as before: clicking Floor moves the player. Passing here shows the merged Prefab, AddPiece and Enter behave identically.